Removing an mbed test from the Solution Explorer tree does not work as a normal delete. The test node never offers "Remove from project". Taking the test out of the project node is only reachable through a tree refresh, which should just redraw the item. Users need the standard remove command to drop a test from the project.

MbedTestItem implements IBrowsable and overrides ItemKind to return IconKind.b, a value whose meaning is unclear. It also overrides RefreshTreeItem(bool force), which calls RemoveTest(HasError) on the MbedProjectNode. So a refresh removes the test when it should only redraw it, and the tree has no way to learn that the node supports deletion. The sibling nodes (MbedLibraryNode, ReferenceItem, PartitionItem, EmbeddedResourceItem) are moving to the EditableNode contract, where GetSupportedDeleteFlags declares the allowed delete kinds and Delete(bool) does the work. I am putting the test node on that contract as well rather than keeping one more odd icon-based override.

A test only lives in the project model, so its file stays on disk and I return DeleteFlags.RemoveFromProject alone, without DeleteFromStorage. The force argument is still ignored. The body moves unchanged into Delete. A test should check that the node reports only RemoveFromProject, and that Delete removes the matching test from the project node.